In the toggle control's paint code, the fill colour is held in a local called `temp`. That name says nothing about what the variable means, which makes the painting logic harder to follow. The wanted result is a clearer name with exactly the same drawing behaviour. The same kind of readability tidy-up is happening elsewhere in the control library.

The paint routine sets a local `temp` to White. It then replaces it with ONColor or OFFColor depending on IsChecked when the control is Enabled, or with DisableColor when it is not. The only later use is building the SolidBrush that fills the rounded-rectangle path. `temp` hides what the value is for. Renaming it to `color` makes the branch read as choosing the fill colour. This is a pure rename: the initial White, the Enabled/IsChecked branching and the brush creation and disposal keep the same logic.

I am not restructuring the branch, for example into a conditional expression. Keeping the edit to the name keeps the review trivial and rules out any change in behaviour. Every reference to the old name has to change together, or the build fails. No new test is needed beyond checking that the control still paints the same colours for on, off and disabled states.